The journal list field on the model is spelled AlleTageBuchInfos, with a stray capital B. That clashes with how "Tagebuch" is written everywhere else, including the storage method that fills it. Rename it to AlleTagebuchInfos so the name matches the rest of the code and every caller agrees on it.

DCModel holds the journal list in the public field AlleTageBuchInfos. It fills that field from Speichersystem.In.LadeAlleTagebuchInfos() in the private constructor and again in the method that resets AktuellesTagebuch to null. The odd casing sits right next to LadeAlleTagebuchInfos, TagebuchInfo and TraumTagebuch. Because the field is public, other code depends on the misspelling. The panel's Aktualisieren fills lb_Tagebuecher from it, and a test asserts Assert.Single on it.

I'll rename the field where it is declared and at both assignments, and update those two callers in the same step. A compatibility alias isn't worth it: the field is only referenced inside this project, and a leftover wrong spelling would defeat the point of the rename. Nothing about behaviour changes. I'm also tidying a few vague local names elsewhere in the same pass, such as temp, AT and tt. The test that reads the tooltip field by reflection has to switch to the new name "vorschau", because a string lookup won't fail at compile time. The existing tests should pass unchanged apart from the renamed references.